The DataWindow helper code breaks in several related ways. Selecting a combo box item by display text fails or throws when the text holds a quote or other filter-special character. When a combo's data source is found to be already bound, the early return skips restoring its selected items. Lookup tables get blank rows and row shapes that do not match their columns. The JSON-like ID list breaks on values with quotes or backslashes. A temporary owner form is leaked, and dispose handlers pile up on cached controls. All of these should work correctly.

Today the combo lookup path builds a DataTable.Select filter by concatenating DisplayMember, " = '", the raw value and a closing quote. Any apostrophe in the display text ends the string literal early, so Select either throws a syntax error or matches the wrong rows. The helper UtilsLib.EscapeChars in Velneto.RISr2.UI.Utils probably already handles this for other filter expressions. I will pass value.ToString() through it rather than writing a second escaper here. value is probably never null on this path, but that is worth a quick look.

In the binding routine there is an early return when the combo's DataView already wraps comboDS. That shortcut avoids rebinding, but it also skips the work that restores the selection. So a combo that is reused keeps a stale or empty selection. Before returning, I will call SetSelectedItems with the same arguments the normal path uses. It takes dataSets, blnRealFlag, dw, keyToInclude and lookupID/lookupDesc. The dataset, table and field come from dw.fieldInfoProvider for cbxSrc. I should check that SetSelectedItems does not itself rebind, because that would undo the point of the shortcut.

The lookup table loader decides how many values go into each row by comparing sortField with "na". The table's column layout is created separately, so the two can drift apart. Then LoadDataRow gets an array of the wrong length, or the blank row is skipped when it should be added. Keying on dt.Columns.Count is more direct. Three columns get the three-value blank row, and two columns get the id/value pair. Whatever else sortField drives is left untouched. One edge case to check is a table with some other column count, because then neither branch fires. That is probably acceptable but should be reviewed.

The ID list is built by hand as quoted key/value pairs. Values are inserted raw, so a double quote or backslash in the data produces output that cannot be parsed. I will escape backslashes first and then double quotes, for both the raw column value and the _RESOLVED value. Control characters such as newlines are still not escaped. That could be a follow-up if the consumer needs it.

Two resource fixes complete the set. The MessageBox owner form, created with TopMost = true, is never disposed. Wrapping it in a using block fixes that without changing what the message says. In the property cache, each refresh attaches ctr_Disposed again. The same branch also runs repeatedly for controls whose parent is a TableLayoutPanel. So handlers pile up, and the dispose cleanup runs several times. Removing the handler before adding it keeps exactly one subscription. Removing a handler that was never attached does nothing, so it is harmless on the first pass.

Tests should cover these points. Selecting a combo item whose display text contains an apostrophe should pick the right value. Rebinding a combo to the same table should still restore its selection. Non-required lookups should load correctly into both two-column and three-column tables. The ID list should parse as valid JSON when values contain quotes and backslashes. Refreshing the property cache several times should leave a single Disposed handler.